When a web service operation on a worker thread hits an OsaException, it calls MessageBox.Show with the control panel as owner, but the box opens on the worker thread itself. Under Mono's Windows Forms, drawing text on two threads at once misbehaves. Error boxes raised off the panel's thread should appear on the control panel's thread, modal to the panel, and the worker should wait for the user's answer.

On an OsaException, this web service code calls MessageBox.Show(Device.ControlPanel, InternalErrors.ACCESS_DENIED, …) directly on the worker thread, and the comment says so: the box is modal to the panel but not marshalled onto the UI thread. Mono's Windows Forms must not measure and draw text on two threads at once, so this is the fault. Jobs, the EA session and the page proxy do the same thing. Rather than wrapping each call site in Invoke, I route every box through one OsaSimulator.MessageBox class. Each file only needs a using alias so that MessageBox resolves to it ahead of System.Windows.Forms.MessageBox, and the calls stay as they are.

The wrapper shows the box in place when there is no panel, when the panel's handle is not created yet (start-up errors), or when the caller is already on the panel's thread. Otherwise it uses panel.Invoke, which blocks the worker until it gets the DialogResult, so the dr == DialogResult.OK check here still works. I update the comment here and the job-status comment to match. A test should power on with the authority unreachable and check that both error boxes have InvokeRequired false, meaning they run on the panel's thread.